Reference entities come back wrong when one series has several parents. The reference entity cache is keyed only by series, so the first parent looked up for a series decides what every later caller gets for that series. A quote and an order under "CHAIRS" both end up with the quote's accounts. Each parent's reference entities need to be cached and returned on their own. Separately, the publish-time tracking lives per instance while the caches it guards are shared, so a new reader never compares against what earlier readers saw. Make the two consistent.

Right now GetMappedReferenceEntities builds its key from seriesId alone. It passes RetrieveMappedReferenceEntities(seriesId, parentEntityId) as the loader and SetCacheReferenceEntities(seriesId, ...) as the store. Because parentEntityId plays no part in the key or the store, whichever parent arrives first fills _referenceEntityCache for the series. Later calls with a different parent hit that entry and get the wrong entities. The comment in place already admits this.

I'll build a combined key from seriesId and parentEntityId, feed it through getCacheKey, and pass the same combined string to SetCacheReferenceEntities, so reads and writes agree. I'm not keying on the parent alone, because the same parent could probably appear under different series. ToReadOnly still gets the plain seriesId, since the read-only objects should carry the series and not the composite key. The dash separator is safe enough: a Guid's formatted text is fixed, so the key's suffix is unambiguous. I still need to check SetCacheReferenceEntities and any invalidation path that clears by series. Anything that removes entries by bare seriesId would now miss the composite keys.

The second fix is _lastPublishTime. The caches are static, but the timestamp is per instance and starts at MinValue. So each new reader checks only against GlobalState and never against the publish date an earlier instance recorded. Making it static lines it up with the caches it protects. Writes to it should probably happen under the same locks, which I need to confirm.

The test uses a stub reader whose retrieval returns one entity whose type names the parent. It asks for the same series with two different parent Guids and checks that each call gets its own parent's entity. Under the old key, the second call would return the first parent's entity.